When a document's optional content properties list layers but have no default configuration (D), saving writes a dictionary that breaks the required syntax. Saved files should always carry a default configuration when layers are listed. Reading the default configuration should also reliably create one when it is missing.

Right now nothing at save time checks the optional content properties. If they have groups but lack D, for example after loading such a file or adding groups without touching the default configuration, they are written as they are. The getter for the default configuration has a comment saying reading it creates the configuration when D is missing. But it calls PdfObjectHelper.Get, which probably does not add the entry. I will switch it to GetOrCreate so the behaviour matches the comment.

Reading that property at save time would be a side-effecting shortcut. Instead I am adding a small internal pre-write step. When HasGroups is true and HasDefaultConfig is false, it sets D to an empty PdfDict. That is enough, because every entry of a configuration dictionary is optional. Properties without groups stay untouched, and an existing D is never replaced. The save path still needs to call this step, next to the other prepare-for-write hooks. Tests should check three cases: groups without D gain an empty D on save, no groups means no D, and an existing D survives unchanged.